The host's AISC sample tests don't cover flange-plated connections. No sample exercises the flange-plate joints on a column flange, column web and girder, nor the flange-plated beam splice. A regression in how these joints get their plate forces or capacities would therefore go unnoticed. I want the sample run to show that each of these joints designs, and that the top plate's demand and its tensile yielding and rupture capacities come out as hand calculation predicts from the beam moment and axial load.

The sample-driven theory, StartDesignsEachJointOfTheAISCSample, takes a sample file and a space-separated list of class names. It checks that "Joint i: Bentley.AISC.<class>" is printed with a status and a critical ratio under load 0. It already covers splices, the HSS end-plate splice and the column cap. I add one flange-plates sample holding three joints, FPlatesBCF, FPlatedBCW and FPlateBG, in that order, and a separate splice sample for FPlatedBS. Those samples and their inputs still need writing so that the joints come out in exactly that order.

A status line alone says little about whether the plate force is right, so I also want a fact test that pins the numbers. The top plate's force should be the 40 kNm moment over the arm d + tp, using the W12X26's 309.9 mm plus the 1/4 in plate. Half the 10 kN axial tension is added to that. I match that demand, rounded to three places with the invariant culture, on the report line for rule 424. The format has to match what the host prints.

For capacities, rule 424 should give 0.90 Fy Ag with A992's Fy of 345 on the 6 in by 1/4 in plate. Rule 423, tensile rupture, should give 0.75 Fu An with Fu 450 and the width less two holes of 22.225 mm. I compare these through the existing Capacity helper to one decimal place, which tolerates unit-conversion rounding. The rule numbers 423 and 424 are my assumption about how the rules are numbered, and I need to confirm them against the flange-plate design.